The test classes duplicate small helpers. Reading one of ComboxForm's private static label arrays by reflection is written twice: once in KeypadTests and once as a one-off copy in ConnectTests that is tied to the "stringsLight1" field. Finding the "checkBoxPro" check box on the SettingsProForm dialog is repeated inline in several tests. I want one shared way to do each of these, available to every test class built on ComboxTest. If the field name, control name or lookup changes later, it should be fixed in one place and not in each copy. Test behaviour must not change.

Right now KeypadTests has a private static Strings(name) that gets a non-public static field from ComboxForm by reflection and casts it to string[]. ConnectTests has its own localstringsLight1(), which does the same thing with the name "stringsLight1" fixed in place. The Pro check box is found with (CheckBox)dialog.Controls.Find("checkBoxPro", true)[0]. That expression is written out in full in one ConnectTests test and twice in a MenuTests test, and in one of those places it is wrapped in extra parentheses so it can be assigned to in the same statement.

ConnectTests, KeypadTests and MenuTests all derive from ComboxTest, so I'll move both helpers there as protected static members. Strings(name) moves up unchanged. ProBox(Form) wraps the Find call. I'm keeping Strings parameterised and not adding a fixed helper for each array, because KeypadTests probably reads more than one array. Once it is shared, the ConnectTests copy can go and its call sites can call Strings("stringsLight1"). The private copy in KeypadTests has to be deleted, or it would hide the base method. ProBox takes a Form, so passing the dialog from the WhenShown callbacks should work, as long as that callback's parameter is typed as a Form. That still needs a look.

Edge cases stay as before. A missing field still gives a NullReferenceException, and a missing control still gives an index error. I'm only moving these, not adding new checks. No new tests are needed. The existing tests pin the behaviour down: the first-use check on the Pro box's state, the test where Labels() starts equal to the "stringsLight1" array and differs after pressing '9', and the settings round trip. They should all pass exactly as before.